Entries posted into a closed period are not refused. The closed-period check in the entry-posting process only acts on entries that have already failed some earlier check, and it is skipped entirely when no entry states have been recorded yet. A balanced entry dated in a closed period therefore gets saved. It should be refused, and none of its lines should be kept.

Today `ValidarPeriodoCerrado` reads `DataResultadoAddApuntes` from the services. It does nothing when `Estados` is Nothing. Otherwise it runs the closed-exercise logic only when `GetEstado(IDEjercicio, NAsiento).Estado <> ResultadoADDApuntes.Correcto`. That condition is backwards: an entry that passed every earlier validation is exactly the one that must still be checked against a closed period. An entry already marked wrong gains nothing from a second refusal. On a fresh run, `Estados` is probably still Nothing when this task runs, so the check never fires at all.

I will make sure `Estados` exists by creating a new `EstadosAsiento` when it is missing, instead of bailing out. I will then run the check only when the entry's state is `Correcto`, which also drops the outer `If`. The same creation line inside the block becomes redundant, but it does no harm. Whether `GetEstado` on an empty `EstadosAsiento` hands back a usable state that counts as correct for an unseen entry still needs a look. If it returns Nothing, this would throw.

I also mark `ProcesoAddApuntes` as `Partial`, probably so that more of the class can live in another file. A test should post a balanced entry in a closed period and assert it is refused with no journal rows. It should also post a balanced entry in an open period and assert it is still saved.